The startup code in the loading screen MonoBehaviour has some leftover noise that makes it harder to read. There is a divide-by-one factor in the background height calculation. There is a redundant conversion around an integer expression for the ad icon size. The language check uses a meaningless variable name. I'd like this cleaned up with no change in behaviour: the same background heights, the same icon size, and the same Chinese/English button selection on every screen and system language.

Right now the startup code computes the width/height ratio HW and sets lashenheight to 980f * HW / Standard, where Standard is a local fixed at 1f. Dividing by one does nothing, so I can drop the local and write 980f * HW. The result that goes into the sizeDelta for Start/Bg, Select/Bg and Loading/BG stays the same. The icon size is Convert.ToInt32(160 * Screen.width / 1920). Every operand there is an int, so the expression already does integer division. Convert.ToInt32 on an int just returns it. Removing it keeps the truncation the comment describes, for example 90 at 1080 wide. I shouldn't "fix" this by switching to float math, because that would change rounding and make this more than a cleanup. Once Convert is gone, the file probably has no other use of the System namespace. I still need to check that nothing else in the file needs that using before I delete it.

In testLangu, the first-seven-characters value is stored in a variable called abc. I'll rename it to prefix, since that says what it holds. The guard for strings shorter than seven characters and the comparison against "Chinese" stay exactly as they are. Nothing outside this file should be affected. A quick check should confirm that the computed heights and icon sizes match the current values at a few resolutions, including widths that don't divide evenly. It should also confirm that the Buy and Buy_e visibility is unchanged for both Chinese and non-Chinese system languages.